In the options dialog's load code, one local string is named `serieLinienfaktoren`, yet it is reused to format three different values: the line factor and the two font factors for track numbers and objects. The name suggests it holds a series of line factors, which misleads anyone reading or maintaining the method. The variable should get a neutral name that fits all three uses, so the code says what it does. Behaviour must stay exactly the same.

Right now the method formats `m_bplOptionen.Linienfaktor` with one decimal in invariant culture. It strips ".0" and assigns the result to `domainLinienfaktor.SelectedItem`. It then reuses the same local `serieLinienfaktoren` for `SchriftfaktorGleisnummern` and `SchriftfaktorObjekte`, feeding `domainSchriftfaktorGleisnummern` and `domainSchriftfaktorObjekte`. The name only describes the first use, and even there "Serie" is unclear, because the variable holds a single formatted factor, not a series. Anyone reading the second and third assignments would wonder why font factors go into a "line factors" variable.

I considered splitting it into three separately named locals. That would add declarations for values that live for one statement each, though. The existing comment also explains the formatting rule once for all three uses. One reused local with a generic name like `faktorText` keeps the shape of the block and the shared comment valid. I'll keep the column alignment of the assignments, since the block lines up its `=` signs and the shorter new name still fits the existing padding.

Nothing else should change. The format string, the culture and the `Replace(".0", null)` call stay the same, so 1.0 still becomes "1", 0.5 stays "0.5", and a value like 0.04 still yields "0" and matches no entry. The local is declared inside this method, so probably no other code refers to it, but a quick search for the old name is worth doing. A test, if one exists, should confirm that loading options with factors such as 1.0, 10.0 and 0.5 still selects "1", "10" and "0.5" in all three domain controls.